Shared code asks DependencyService for the Android auth, Instagram sharing, Peach payment checkout, QR code and image-saving services, but they are never registered on Android. Those features fail when they are called. Also, when the soft keyboard opens, it covers input fields instead of the layout resizing. Both need to work on Android.

In MainActivity, RegisterDependencies is empty. No platform implementation is tied to the IDependencyServices interfaces: IAuthService, IInstagramService, IPeachPaymentService, IQRCodeService and ISaveService. A DependencyService.Get from shared code probably returns null for each of them. I will register each interface explicitly against its class in the Droid DependencyServices namespace. I prefer this to assembly attributes because it keeps every Android binding in one visible place. The implementing classes have to exist and match their interfaces, and that still needs checking. For example, InstagramService is partial, and its clipboard helper lives in a separate file.

For the keyboard, I will call AndroidBug5497WorkaroundForXamarinAndroid.AssistActivity(this) right after LoadApplication, so the content view already exists when the workaround attaches. That helper probably relies on Android.App.Activity and Android.Graphics.Rect. Both names clash with Xamarin.Forms types, so I will add using aliases for Activity and Rect. A test should launch MainActivity and confirm that each of the five services resolves to a non-null instance. It should also confirm that the app still loads and handles a tapped notification intent.